The hand-maintained protobuf serializer for the game's save data no longer matches the project's types. Its dictionary-pair writers and readers still name difficulty and enhancement-category members that the current `Puzzle.Difficulty` and `Avatar.EnhancementCategory` enums do not have. It also uses a wire-type name and override access modifiers that the protobuf library in use does not accept. The code should build again and handle the current enum members, while each difficulty and category keeps the same wire number. Existing saved data must still read back with the same meaning.

This part of `lormeVio` writes and reads key/value pairs for several dictionaries. Two are keyed by `Puzzle.Difficulty`, one to `Avatar` and one to a nested `Dictionary<Avatar.EnhancementCategory, int>`. Another is keyed by `Avatar.EnhancementCategory` with an int level, and another by int with a `CachedJson` value. Each enum key goes through an explicit switch to a fixed wire number. Difficulty uses 0 to 5 and category uses 0 to 3, and anything else throws through `ThrowEnumException`. The read side mirrors each switch. The comments already say that renaming members is harmless as long as the numbers stay put, and that is the approach I am taking.

The problem is that the switches name Easy, Medium, Hard, Expert, Wizard and Speed for difficulty, and Core, Staff, Bewilderment and Invocation for category. The enums in the project now have Mortal, Hero, DemiGod, Olympian, Titan and NumOf for difficulty, and Footwear, Chestwear, Weapon and Headwear for category. The header calls use `WireType.Varint`. Some of the companion partial files already use `WireType.Variant`, which is probably the spelling this protobuf library exposes. `Serialize` and `Deserialize` are declared `protected internal override`, and that probably does not match the access the `TypeModel` base declares. Any mismatch in accessibility on an override is a compile error, so they need to be plain `protected override`.

I am keeping the position-based mapping: the first member goes to 0, the second to 1, and so on. The other partial files of `lormeVio` are being updated the same way. Their difficulty writer and reader map Mortal through NumOf to 0 through 5, and their category code maps Footwear through Headwear to 0 through 3. All paths must agree, or a value written by one path would come back as a different member through another. I considered matching members by meaning instead, for example Easy to Hero. Nothing in the code establishes such a correspondence, and it would break the stated rule that the numbers are the contract. Casting the enum straight to int is also possible, but it would tie the wire format to the enum's underlying values, which the explicit switch exists to avoid.

One edge case is NumOf, which by its name is probably a count marker rather than a real difficulty. It still takes wire number 5, the same as the other partial files, so the switch stays exhaustive over six values and matches the rest of the model. Values outside the mapped ranges keep throwing on both sides. The int-keyed `CachedJson` pair is otherwise unchanged: the int key is always written, and the `beingSent` flag is written only when true. The category level is still written even at zero.

Beyond this file, the other partials of `lormeVio` need the same `Variant` spelling and the current member names. That includes the `Player.BoolProperties` writer and the `Puzzle.GameMode` reader. After that the whole model should build. Any further serializers not yet updated still need a look.

A test should round-trip every difficulty member through both difficulty-keyed dictionaries, and every category through the category-to-int dictionary. It should check the encoded key bytes so Mortal lands on 0 and NumOf on 5, and Footwear on 0 and Headwear on 3. It should also confirm that an out-of-range raw value makes the reader throw. A zero level should read back as present.